The code that builds shortcut cubes and goodies models writes its float arguments as casts from double literals, such as (float)0.8, (float)0.08, (float)2.5 and (float)1. This is noisy and harder to read than plain float literals, and it is not consistent with the usual C# style. I want these constructor calls to express the same values in the standard float literal form. Behaviour must stay identical: the same sizes, scale values, model names, textures and colours for each goodie type and for the shortcut cube. This is a readability cleanup only.

Right now the shortcut branch builds a CubeDeco with (float)0.8 as its size. Each goodie branch (Dot, Attack, Life, SlowGhost, Speed, Dead) builds a Goodies object with two float arguments. Dot uses (float)0.08 and (float)2.5. The other five use (float)0.30 and (float)1. Every one of these is a double literal cast to float at compile time. The cast works, but it makes the value harder to read, and it invites readers to wonder whether double precision matters somewhere. It does not, because the parameters take floats.

The clean fix is to write each value as a float literal: 0.8f, 0.08f, 2.5f, 0.30f and 1f. A constant double cast to float and the matching float literal round to the same single-precision value, so nothing changes at runtime. I also considered pulling the repeated 0.30f/1f pair into named constants, or folding the five similar branches into a table keyed on typeGoodies. That would be a larger change, and this task is only about literal style, so I leave the branch structure alone. For the integer-valued 1 I could pass a bare 1 and rely on implicit int-to-float conversion, but 1f keeps all the arguments visibly the same type.

Nothing else in this section needs to change. The string arguments, Position, the colours and the Initialize and InitializePrimitive calls all stay as they are. The shortcut colour lookup with the modulo over Global.colorShorcut is also untouched. Other casts like this may exist elsewhere in the project and may be worth a separate sweep, but that needs a look and is out of scope here. No new test is really needed. If one exists or gets written, it should confirm that each goodie type still creates its model with the same scale and size values and colour, and that the shortcut cube keeps size 0.8.